In the enum lookup helper, locals have generic names like `text` and `num`. That hides what they hold: the enum member name being compared, and the position derived from a letter input. The rest of the Estimating code names its locals in Turkish and by role. The helper should read the same way, with behaviour left exactly as it is.

The method first walks `Enum.GetNames(enumType)` and compares each name to `ad` with an ordinal, case-insensitive comparison. On a match it parses that name into `sonuc`. If nothing matches, it calls `IndexOfLetter(ad)` and treats the result as a position. It returns false if that position is negative or not below the count of `Enum.GetValues`, and also if it is not below the count of public static fields. Otherwise it takes the value of the field at that position. The loop variable `text` and the integer `num` carry none of this meaning. I am renaming them to `uyeAdi` (member name) and `harfSirasi` (letter position), which fits the Turkish names like `ad` and `sonuc` already here.

This is a pure rename. The comparisons, both bounds checks and the early returns stay exactly as they are. I am not touching the logic, even though the double bound check against values and fields looks redundant, because that would be a behavioural change. The rename is local, so no callers need to change. Any tests for exact-name and letter-index lookups should keep passing unchanged. The unchanged behaviour includes case-insensitive matches, out-of-range letters, and the false result when a position is at or past the count.